Upserting a device data sync request from string values is too strict in one place and too loose in others. Callers must pass a valid Guid as the Id even when the record already exists and is found by its code; a blank Id throws. When an existing record is updated, its stored Id is overwritten with the Id the caller passed. And validation accepts the Empty sync direction that new requests default to, so a request with no direction set gets through. Blank Ids should be accepted, existing records should keep their own Id, and an Empty direction should be rejected.

The string-based upsert builds its Id with new Guid(IdAsString). That throws FormatException for empty, blank or malformed text, so a caller who only knows the code must still invent a Guid. The string overload and the typed overload both create a model through the default-persistence factory call under a condition I don't see in full. Neither has a path that loads the existing record when csModel is still null. Later the string overload passes IdAsString straight into PopulateFromStringValuesAsync, and the typed path has an unconditional csModel.Id = Id. So on update, whatever Id the caller sent replaces the stored one. Separately, the validation block rejects NotSpecified for CsDeviceDataSyncDirectionEnum but not Empty, and the existing comment says Empty is exactly what GetNewTAsync falls back to.

I'll map a blank or whitespace IdAsString to Guid.Empty and still parse anything else with the Guid constructor. Malformed non-blank text should still throw FormatException, because silently treating garbage as "no Id" would hide caller mistakes. In both overloads, right after the new-model branch, I'll add a fallback: if csModel is still null, load it with GetModelTByCodeAsync(csContext, Code, false). Code then becomes the key for existing records. I don't know what the false argument controls, and whether the lookup returns null or throws when nothing matches still needs a look.

To keep the stored Id on update, I'll pass csModel.Id.ToString() into PopulateFromStringValuesAsync instead of IdAsString. For a new model that is whatever the factory assigned; for a found one it is the stored Id. In the typed path I'll make the assignment conditional on isNew. The other option was to reject or ignore a mismatched Id earlier. But passing the model's own Id through keeps the populate method unchanged and makes "Id is never overwritten on update" hold by construction. I'll update the comments: populating now touches every field but Id, and blank strings still replace other stored values.

Edge cases remain. On add with a blank Id, Guid.Empty reaches the factory. The intent is that a fresh Id is generated, which probably depends on the factory treating Guid.Empty as "assign one"; that needs a look. If the record is neither new nor found by code, csModel may still be null, and csModel.Id.ToString() would fail with a null reference rather than a clear message. How isNew is derived, probably from IsNewAsString or the lookup, also decides which branch runs, so I'll check it before relying on the fallback. For validation, I'll add an Empty check alongside the NotSpecified one with the message "CsDeviceDataSyncDirectionEnum must be specified!", and rewrite the comment to say both are rejected.

Tests should pin down the following. A blank Id for an existing code updates that record and leaves its Id unchanged. A non-blank Id differing from the stored one does not overwrite it. A blank Id on add yields a non-empty Id. Malformed non-blank Id text still throws FormatException. Validation throws CsBreakoutException for both Empty and NotSpecified and passes a real direction.